The download model class is hard to read because several names mislead or say nothing. The one-second callback that computes network speed is called `Dispatcher_Tick`, but it runs on a timer thread, not a dispatcher. Locals such as `stitle` (which holds the Content-Range header) and `bbb` (the read buffer) don't say what they hold. The file-open calls also carry casts that add nothing. I want these cleaned up so the resume, size-detection and copy logic reads plainly, with no change to how downloads behave.

The class already creates its speed timer as a `System.Threading.Timer` wrapped around a callback named `Dispatcher_Tick`. The comment on that callback says it runs on a timer thread and reports the bytes received since the previous tick, one second earlier. The name suggests a UI dispatcher callback, and that is misleading for anyone reasoning about threading here. So I'll rename it to `Timer_Tick` and update the single construction site in the timer setup. I still need to check that nothing else in the project refers to `Dispatcher_Tick` by name. There is a `Timer_Tick(object, EventArgs)` in a utility class elsewhere, but that is a different type, so the two names won't clash.

In the method that opens the local file, both branches cast the result of `store.OpenFile` to `IsolatedStorageFileStream`. I believe the isolated storage `OpenFile` already returns that type, which makes the cast pure noise. I'll drop it in both the existing-file branch and the `OpenOrCreate` branch. Before doing so I have to confirm how `fs` is declared and what `OpenFile` returns on this platform. If the declared type is narrower than the return type, the code won't compile without the cast. The resume behaviour stays the same: it reads `fs.Length` into `receivedbytes` and then seeks forward from the current position.

In `GetStream`, the variable `stitle` holds the Content-Range header value. The code uses it to decide whether the server supports ranged transfer. When the header is null, `totolbytes` falls back to `response.ContentLength`. Otherwise the text after the last '/' is parsed with `int.Parse`. I'll rename it to `contentRange` so the branch conditions explain themselves. In the copy loop, `bbb` becomes `buffer`. The loop still clears it, reads up to `buffsize` bytes, adds to `receivedbytes` and writes `nAmount` bytes to `fs`.

I'm not renaming `totolbytes`, `receivedbytes` or the Chinese comments. Fixing the `totolbytes` typo would touch far more lines, and possibly other members, which is beyond this cleanup. The aim is a small, purely cosmetic edit that a reviewer can confirm preserves behaviour. This fits the similar tidy-ups happening around the codebase at the same time, such as clearer parameter names and removing a redundant cast elsewhere.

The edge cases don't change, because no logic changes. A Content-Range such as "bytes 1000-4999/5000" still yields 5000. Non-numeric text still throws and is handled as failure. A zero total still closes the response. The read loop still ends on reaching the total size, on cancellation, after 180 seconds without data, or on an exception. The renamed timer callback still computes `NetWorkSpeed` from `receivedbytes - LastByte`.

Tests should pin down that behaviour, not the names. Resuming an existing partial file should set `receivedbytes` to the file length and append after it. A response with a Content-Range header should take its total from the text after the last slash. A response without one should take it from `ContentLength`. A full copy should write exactly the bytes read. The speed report should still fire on the timer.